On Mono, memo text in the tree view, list view, editor and menu bar is invisible with default settings. The default font colour is black with zero alpha, so it is fully transparent. The defaults should give opaque black text, so a fresh install is readable.

The setup form keeps each view's colours as strings of ARGB integers. The font colour fields (treeViewFontColor, listViewFontColor, editViewFontColor, menuBarFontColor) default to "0". Read back as ARGB, 0 is black with alpha 0, which is transparent. Windows probably ignores that alpha, but Mono honours it, so the text disappears. The back colours default to "-1", opaque white, so they are fine. I'll change each font colour default to "-16777216", which is 0xFF000000 as a signed int, meaning opaque black. I'd rather fix the defaults than mask the alpha wherever the colour is applied, because a user who really picks a colour keeps it as stored. Settings files already saved with "0" still need a look. Those probably come through the config, not these field defaults.

The test opens setup, changes only the tree view back colour and clicks OK. It then checks four things. The memo count label shows "1", and the back colour reaches the view and the settings file. The tree view fore colour equals Color.Black.ToArgb(). After a restart, the back colour is still used and the list view fore colour is still opaque black.